The date control's text setter parses input only with the current culture. Text in the form the control itself displays (two-digit day, month and year) can be misread or rejected, which silently sets the value to now. Text in the displayed format should round-trip reliably.

At the moment the Text setter hands the string to DateTime.TryParse under the current culture. If that fails, the value falls back to now, because null, empty or unparsable text sets it to now. The control appears to show dates as dd/MM/yy. That form is ambiguous to a general culture parse. In a month-first culture the day and month swap or fail, and the two-digit year goes through the culture's century rules. So writing back what the control displays may not restore the same date. I'll first try TryParseExact with "dd/MM/yy" and CultureInfo.CurrentCulture. The current culture's date separator stands in for "/", which probably matches how the format is rendered.

I'll keep TryParse as a fallback so that other input still parses, and keep the now-fallback unchanged. Rewriting the whole setter around one fixed format would reject that other input, so I won't do that. A test should pin down several things. A displayed string such as "03/04/25" under a month-first culture must yield 3 April. Full-year and culture-style strings must still parse. Null, empty and garbage text must still give now. The two-digit year mapping comes from the culture calendar's TwoDigitYearMax and is worth asserting too.